Converted presentations lose the first outline level's bullet in the slide master's body style. It is written only when the style explicitly turns numbering on with "true", so masters that just leave numbering at its default get no level-1 bullet. The wanted outcome: level 1 gets its bullet unless the style explicitly switches numbering off, matching the other outline levels.

Today `py` writes the paragraph-level attributes, calls `cy`, `cw` and `cx`, then looks through the style's children (atomized names 53/6) for attribute 89/17. It calls `hk` with level 1.0 only when that attribute is exactly "true". That is backwards for a default-on setting. A missing attribute, or any other spelling, means no bullet, so most masters come out without a level-1 bullet. I am inverting the test. The loop now stops on an attribute that is exactly "false", and `hk` runs when none is found. An absent attribute therefore gets the bullet, and only a literal "false" suppresses it. Any other value, such as a different casing, still gets the bullet. I could instead accept every value except "true" as "off", but then an absent attribute would still lose the bullet. The local `hasBorder` has an unclear name. It now means "numbering explicitly off", and I may rename it. The summary comment and the inline comment need rewording to say `hk` is called unless numbering is off.

The level-7 handling being added alongside checks the same child attribute against "false" before calling `hk`, so both levels follow one rule. A test should convert a sample presentation and check the master's bodyStyle. `a:lvl1pPr` should carry the level's bullet when the style says nothing about numbering, and no bullet when a child has the attribute set to "false". It should also check that the marL written before `py` still comes out.